When a district selection is run with no district after an earlier run on the same object that did have one, the old district filter is still applied. The query then returns the wrong districts. An empty district should mean no district filter.

Right now the method only assigns SystemWhereClause inside the branch that handles a given district. That branch builds it up and adds the "district_code <=" bound from districtAreaTo. When the district is empty, nothing touches the field. ReturnSql(fields) then reads whatever the last run on this instance left there. The existing comment even admits this. So reusing one selection object for a filtered query and then an unfiltered one quietly keeps the old filter, and the DataTable named "Districts" comes back too narrow.

The narrowest fix is an else branch that sets SystemWhereClause to an empty string before the SQL is built. I also need to update the comment to match. I could reset the field at the very top of the method. But the district branch may already assign it with "=" before appending, so clearing it only where no district applies keeps the change local. I still need to check how ReturnSql treats an empty SystemWhereClause, so it doesn't emit a dangling AND or WHERE. A test should run the same instance with a district, then without one, and check that the second SQL has no district_code condition.